The OEM update handler builds its process start information using the old parameter set of the shared process-launch helper, which has since been reworked. It needs to match the current helper so the handler still builds and launches the update tool as before.

The handler builds a start-info object for the update tool from fileName, dcuInstallPath and argument. It passes named flags for output and error redirection, waiting for exit, reading the exit code and foreground use, then a positional ProcessWindowStyle.Hidden, a named timeout and a positional verb. The helper's signature has probably been reworked in a related file. The redirect parameters now have longer names, the timeout parameter is spelled timeOut, and the wait, exit-code and foreground options are gone. So the old call no longer lines up. The cleanest fix is to name every argument after argument, including windowStyle and verb. That way those arguments no longer depend on parameter order, which has just shifted.

Dropping waitForExit and readExitCode only works if StartProcessAsync still awaits the process and puts its exit code on the ProcessResult, because the handler reads result afterward. That still needs a look. Any other caller of the helper needs the same update. A test should check that the built object leaves stdout unredirected, redirects stderr, uses a hidden window, and carries the handler's Timeout and verb.